Asking for help, whether via the help key or the help context menu, throws a NullReferenceException when nothing on the form has focus. It should quietly do nothing in that case, and this needs fixing everywhere the same help lookup pattern appears.

Both showHelpOnIndex and the JALVOTIXHelp_ContextMenu handler begin by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. They never check whether ActiveControl exists. It is null when no child control has focus, so the first dereference throws before any help lookup can run. The fix is to test ActiveControl for null first and put the existing Tag-or-Parent.Tag test in parentheses after it. Short-circuit evaluation then skips the whole block. The body stays as it is, and strTagHelpFiles keeps its initial empty value.

I am not changing how the body picks a help file, even though it may still assume Tag is non-null when only Parent.Tag is set. That is separate behaviour. The same pattern is copied across many forms and user controls, so each copy needs the same guard. A test should raise help with no focused control and expect no exception.